The store's purchase page, once opened, has no way to dismiss it. It shows offers, a video offer, a restore button and a promo icon, but nothing closes it, so a player who opens the store without buying is stuck there. The page needs a close control that hides it and returns the player to the game.

Right now `Store` builds the purchase page as an inactive object under the canvas. It fills the page with one `Offer` per product, the video offer and the `Restore` button, which is wired through `Wire` to `OnClickRestore`, plus the promo icon. The promo dialog gets a no button that closes it, but the page has no equivalent, so once something activates it nothing hides it again. The fix is a "Close" child on the page with an `Image` and a `Button`. Its click simply calls `page.SetActive(false)`.

I could route this through `Wire` to a method on the IAP component, but that probably means adding a new handler on that component. Since closing is pure view state, a direct listener on the page is simpler and keeps that component unchanged. The doc comment on `Store` should mention close alongside restore.

A test should build the store scene, activate the page, invoke the Close button's `onClick`, and check that the page is inactive. It should also check that the promo dialog is untouched.